The ability code is cluttered with small readability problems. There are explicit (double) casts inside TimeSpan.FromSeconds calls, cryptic or misleading local names, unused locals, and a hardcoded ability name in one place. Tidy these up so the ability classes read cleanly, without changing gameplay behaviour.

In this ability, both the Cooldown getter and the AbilityDamageModifier created for each ability of each of the owner's creeps pass a value through TimeSpan.FromSeconds with an explicit (double) cast. The values are Cooldown, read once from OptionManager by Name and once from info. TimeSpan.FromSeconds takes a double, so if Cooldown is a float or int, C# widens it implicitly and the cast is noise. Dropping the cast gives the same result. The loops, the owner filter and the modifier arguments stay as they are. I should still confirm the field's type, because if it were a decimal the cast would be needed.

The same cast appears in the other abilities' Cooldown getters, the particle-effect durations and the StunModifier constructor, so I'm removing it everywhere for consistency. Alongside that I'm renaming unclear locals: ai becomes abilityInfo, more becomes hero, forward becomes side for the perpendicular vector, and maxFacing becomes maxRotationSpeed. I'm also dropping unused locals and replacing the literal "firebreath" with Name. The Name swap only preserves behaviour if that ability's Name is exactly "firebreath", so I need to check that. Existing behaviour tests should pass unchanged.